Trace levels are being consolidated across the codebase, and the probing code that temporarily silences tracing still gates on the old Debug level. Tracing should stay on during the probe only when it was already enabled at the most detailed level, so expected probe failures stay out of normal logs.

Right now the probe saves Trace.IsEnabled into _tracePreviousState. It then keeps tracing on only if that flag was true and Trace.CurrentTraceLevel >= TraceLevel.Debug. Elsewhere, call sites move to TraceLevel.Verbose for fine-grained diagnostics and to Error for critical ones. This check has to follow the same scale. If it kept Debug while other code sets or logs at Verbose, the gate would probably stop matching how people configure detailed tracing. I'll compare against TraceLevel.Verbose and keep the rest of the expression as it is, so a previously disabled trace never gets switched on.

The >= comparison depends on the order of the enum members. I still need to confirm that Verbose ranks as the most detailed level, or the condition inverts. The two task files that gate on the same level, without the saved-state check, get the identical change. The comment above the check still says "Debug level or finer" and needs a look. A test should pin three cases: tracing stays on when it was enabled at Verbose, goes off at coarser levels, and stays off when it was disabled before.